The upper-left beam connection's clip angle section list still filters on a section shape value that no longer matches the current section shape names. It should again offer exactly the I-shaped and unsymmetrical I-shaped sections from the catalogue, consistent with the other connection section lists.

Right now mArticleFactoryULBeamCnx_CA_Angle keeps a section when its Shape equals SectionShapes.I or SectionShapes.MonoSymmetric. The same kind of rename is happening across the related connection view models. AngleLeg is becoming L, IBeams is becoming I, Box is becoming BOX and LShape is becoming Angle. So the SectionShapes names these predicates rely on have probably shifted, and MonoSymmetric needs to follow. The mono-symmetric I shape should now be referred to as SectionShapes.I_Unsymmetrical. I only swap that one comparison. The I check, the catalogue, the filter type and the material factory beside it stay exactly as they are. The comment above it still fits, since unsymmetrical I sections are the mono-symmetric ones.

I still need to check that no other predicates or switches in this project name MonoSymmetric. A test should build the UL clip angle list from a catalogue with mixed shapes. It should confirm that I and unsymmetrical I sections appear and that angles, boxes and other shapes do not.